The font classes still carry placeholder member names: pdf4net_symbol03, pdf4net_symbol04, pdf4net_symbol05 and pdf4net_symbol06. They say nothing about what the members do. Readers have to trace each call to learn that one encodes text, one escapes a PDF string and one parses text. Give these internal members descriptive names so the encoding path is readable. Output must stay exactly as it is.

In this font class, pdf4net_symbol03(string) wraps the text in parentheses after running it through pdf4net_symbol05. When word spacing is supported, it then produces single-byte codes. The pdf4net_symbol04(string, double) overload defers to the base when word spacing is supported. pdf4net_symbol06(string) scans a message into glyph indices. These are overrides, so renaming them only here would break the override chain. The base declarations and every sibling font that overrides them need the same rename. A few siblings are probably among the files I have not opened yet; the ones I have open already override pdf4net_symbol03. The names I'll use are EncodeText, for both overloads, PDFEscapeString and ParseText.

I am not merging or restructuring the two EncodeText overloads. Each keeps its signature, so overload resolution stays the same. Nearby dictionary and annotation helpers get similar renames, such as GetValue, SetDictionary and UpdateAppearance. A test should check that the encoded bytes match the current output for ASCII text, text with characters that need escaping, and text outside code page 1252.